The Word report code in the Reports namespace is hard to read. The COM interop locals passed by ref have names that say nothing about what they hold. In one block a variable named `what` holds a unit of movement, `objWhat` holds a page-break type, and `apoint` holds a table range used for a bookmark. In another block, `what` sits right next to a real go-to-item `objWhat`, which invites mix-ups. Rename these locals so each one says what it holds, with no change to the generated document.

The report builder drives Word through interop and passes most arguments as `object` by ref. It moves the selection to the end of the story, inserts a page break, types a heading, builds a detail table and bookmarks its range. The locals carrying these values have vague names. In the page-heading block, `objWhat` is really a `WdGoToItem` for `GoTo`, but `what` beside it is a `WdUnits.wdStory` for `EndKey`. In the per-item block, `what` is again the story unit, `objWhat` is a `WdBreakType.wdPageBreak`, and `apoint` is `detailTable.Range`. A reader can easily think `what` and `objWhat` hold the same kind of thing.

I'll rename by role. The unit passed to `EndKey` becomes `unit` in both places. The break passed to `InsertBreak` becomes `breakType`. The bookmark target becomes `range`. I'm keeping `objWhat` where it really is the `GoTo` item, because that matches Word's parameter name and is accurate. I'm not replacing the by-ref locals with typed constants or a helper. The interop signatures need `ref object`, so locals have to stay, and a helper would be more change than a naming cleanup needs.

The edge cases are scoping. In the item block, the second `EndKey` call reuses the same unit variable, so every use must be renamed. `unit` is declared in two separate blocks, which I expect to be separate scopes, so there is no clash. `range` must not shadow anything in the enclosing method, and that still needs a quick look. Behaviour is unchanged, so no new test is needed. Building the project and comparing a generated report before and after should confirm the page breaks, headings and `table` bookmarks are identical.